The hardware-info page handler is harder to read than it needs to be. SetData_Page_HardwareInfo decides whether a reply carries a numeric state by comparing the command against a bare 2000. It also routes every return through a temporary variable that adds nothing. The two button handlers pass a counter named errorCount, but the value goes to GetParameter as the number of commands expected back, so the name misleads anyone reading the reply flow. Please tidy this page so the threshold, the returns and the counter say what they mean. Behaviour must not change. This matches the cleanup being done on the neighbouring internal-tool pages.

SetData_Page_HardwareInfo receives each reply for the hardware-info page. If src.Command is below 2000, it decodes src.Data as a uint state. The comment explains that the hardware-info replies, 3000 to 3002, carry ASCII text instead, and each case decodes its own. The serial-number, USB-serial and MAC-address cases all assign errorMessage to a local result and then return result. The tail sets result to string.Empty and returns it. That variable is pure ceremony, so I will return errorMessage or string.Empty directly. The empty-string-means-success contract stays exactly as it is.

The literal 2000 is the real readability problem. It encodes the boundary between the machine-control command range and everything above it. A reader can only trust it because of the comment. I will compare against the project's command-list count, BarcodePrinter_API.Setting.Command.MachineControl__CommandListCount, so the condition names its own meaning. I could keep 2000 and strengthen the comment, or add a local constant. But a local copy would drift from the API definition, and that is worse than the bare number. Before I switch, I need to confirm that this count really is 2000. If it is not, commands near the boundary would change between numeric and text decoding, and this is supposed to be a pure refactor. The comment mentioning 2000 stays correct only if the value matches.

In button_HardwareInfo_Send_Click and button_HardwareInfo_Get_Click, the int errorCount is passed by ref into GetData_Page_HardwareInfo. In the Get path it is then handed to parentForm.GetParameter together with the reply callback. That makes it a count of commands built, probably used to know how many replies to wait for, not a count of errors. Renaming it to commandCount in both handlers fixes the misleading name. I will still check how GetData_Page_HardwareInfo and GetParameter use the parameter, to be sure the new name is accurate. No signature changes, so no callers are affected. The other internal-tool pages are getting the same kind of renames and redundant-cast removals, and this keeps the style consistent.

A test should pin down behaviour rather than structure. A reply with a command below the boundary should still be decoded as a numeric state. Replies 3000 to 3002 with valid text should return an empty string, and with invalid text should return the same progress-bar error message as before. An unknown command should still end with an empty string after its message box. The Get button should pass GetParameter the same count it did before the rename.